Each scene-building class (the highway, garage and gunner scenes, and possibly others) keeps its own private copy of the same tiny helper. The helper creates an empty named object, parents it, and sets its local position. The copies are identical, so any fix or tweak has to be made in several places, and they can quietly drift apart. The scenes already share one common helper class for other setup work. The goal is a single shared way to create these child objects. Every scene should build exactly the same object hierarchy as it does today.

Today HighwayScene ends with a private static child(name, parent, localPos). It creates a new GameObject with the given name, sets its transform's parent, sets the local position, and returns the Transform. The class calls it everywhere: for the car's wheels, the weapon holder, gun, muzzle and muzzle flash, the road and roadside parts, the decoration points, the billboard (with a null parent), the bonus-box shadow and smash effect, and the bonus hint's text and image. GarageScene and GunnerScene each have an identical private copy. That duplication is the whole problem. Nothing is broken yet, but three copies of the same four lines invite drift.

SceneCommon is the obvious home. It is already the shared static helper the scenes use, for example GarageScene's SceneCommon.addScreen. That method builds a GameObject, parents it and adds a component, which is close kin to child. So I'll add a public static child with the exact same signature and body there. I'll give it a short doc comment and delete the private copies.

I could have made child an extension method on Transform, or folded it into a more general factory. Either would force every call site to change shape, not just gain a qualifier. Keeping the name and parameter order means each call becomes SceneCommon.child(...) with identical arguments. That keeps the edit mechanical and easy to review. I'm also not adding a using static import. Explicit qualification matches how the scenes already call addScreen, and it makes the shared origin clear at each call site.

The behaviour has to stay byte-for-byte the same. Parent is set first, then localPosition. That order matters because localPosition is relative to the new parent. The billboard passes null as the parent, so it ends up at the root with that position, and the shared version must accept null just as the private one did. Names are not made unique. Duplicates like "DecoLeft" and "DecoRight" under each roadside part are fine today and stay fine. Callers chain .gameObject.AddComponent<...>() onto the result, so the return type stays Transform.

For HighwayScene, every child( call site needs the SceneCommon qualifier, and the private method at the bottom of the class goes away. If I leave the private copy in, the unqualified calls would still compile but resolve to the local method. So I want no bare child( calls left anywhere. GarageScene and GunnerScene get the same treatment. Other scene classes beyond these three probably have their own copies and are worth a search. The helper must be public on a public static class so every scene can reach it.

A test should build each scene and compare the resulting hierarchy with the current one. It should check object names, parents and local positions, for example the wheel positions at ±1, 0.4, ±1.3, the roadside decorations at ±7, and the billboard at the root with its position. A narrower unit test on SceneCommon.child should cover naming, parenting, local position relative to a non-identity parent, and a null parent.